The test for updating an application from a zip file ("version from the file name, new date, no bank web service") calls the update service directly. It never touches the main screen, so the path a user takes is not checked. That path is: pick the application, click the update-from-file button, choose the zip in the file dialog, give the reason, and decline a new backup. The test should drive that screen flow end to end, like the online-update test already does. It should still prove that the files are installed, the stored version is updated, and the portal's update web service is not called.

Today the test builds a provider, installs the ERP app, and prepares a temporary system folder and a zip without a version. It then awaits servico.AtualizarAplicativo with the app's code, AtualizacaoPorDemanda and the file path. The service logic is exercised, but the screen is skipped entirely. Nothing checks that fblAtualizarAplicacaoArquivo on ucPrincipal opens a file dialog, asks for the reason through frmMotivoAtualizacao, asks about a backup, and ends with lblVersaoAtual showing the new version. The online-update test next to it already runs inside Programa.NaTela and goes through the screen. This one should match it.

So I turn the test into a void method whose body runs inside Programa.NaTela. I call InitializeCacheAsync on IConfiguracaoManager first, as the screen probably reads configuration that the direct service call never needed. I resolve ucPrincipal and stop its timers, show frmPrincipal, and wait until cmbAplicativo has its two items. Then I select the app by its code. Modal screens are answered through Programa.Responder. In the file dialog, which is Mono's CommonDialog+DialogForm, I find the plain ComboBox with empty text, type the zip path and press "Open". On frmMotivoAtualizacao I check rblAtualizacaoDemanda and click fblOK. For the MessageBoxForm I answer No, so no second backup runs. After the click I wait for the version label to read 2024.01.10.10.00.00.00001, with a limit of 60, probably seconds. Unzipping and installing can take longer than a normal wait.

The fragile part is the timers. PararTimers currently records each ucPrincipal in a static list, and the setup in Novo disables the timers of every recorded control again. That exists because the screen's actions turn the timers back on when they finish. With this test, a new principal is stopped before any action runs. When the update finishes and the screen re-enables ServerTimer_Backup, ServerTimer_Taredas or ServerTimer_FireAndForget, a background cycle could still fire during this test or a later one. I would rather make the stop stick. PararTimers disables each timer and also sets its Interval to int.MaxValue, so a timer that gets re-enabled won't tick within any run. The static list and the loop in Novo then become unnecessary, and I remove them.

Matching the dialog by type name and by button text "Open" ties the test to Mono's dialog. That is acceptable, since this is how these tests run, but it is worth a comment. The file dialog's combo is picked by its exact ComboBox type and empty text, to avoid other controls in that dialog.

The assertions stay the same. ERP.dll must contain "ERP 2.1.0". BuscarPorCodAsync must return the new VersaoSistema. The count of ws_atualizacao calls received by the portal stub must not change, because a file update must not consult the bank's web service. The temporary folder is deleted at the end.